On the splash form, the progress percentage and status text sit a full row below the copyright line, away from the version and copyright block and possibly clipped. They should sit between the version row and the copyright row, so the progress stays visible with the other details.

Right now labelProgressPercent's Y is the copyright Y plus the gap between copyright and version title. That puts the percent row one step below the copyright, extending the layout downward. labelStatus takes the same Y, in labelVersion's column, so both progress labels end up past the copyright text. I want the percent row between the version and copyright rows. So I'll start from labelVersionTitle.Location.Y and add half of the version-to-copyright gap. The X stays labelVersionTitle.Location.X. Because labelStatus already copies the percent label's Y, it moves along with no other edits.

I'm keeping the offset relative to the existing labels instead of hard-coding a pixel value, so the layout still holds if fonts or label positions change. The halving is integer division. With a small gap between version and copyright, the midpoint row could overlap either label's text, so I'll check the label heights. A test should confirm the percent label's Y falls between the version title's Y and the copyright's Y, and that the status label shares that Y.